The sell-inventory shop script still routes ordinary operations through runtime helper calls: null checks, array length reads and string joins. That makes the shop refresh, item tooltip and selling code hard to read and review, and it ties this script to that helper library for no real benefit. I want these spots written as plain C# with behaviour unchanged. Shop icons must still invoke Type0 to Type5, empty slots must still be skipped, and bloodstone tooltip numbers must come out the same. The vague local used for the bloodstone grade should also get a meaningful name.

Right now the script checks nulls with RuntimeServices.EqualityOperator, reads array sizes with Extensions.get_length, and builds strings with RuntimeServices.op_Addition. This happens in the shop refresh loops, the tooltip builder, ItemProperties, the task-object lookup, the sell loop over Sellinventory, and the two loops that fill a nine-slot newContentArray from the LootTable. None of these needs dynamic dispatch. The operands are typed arrays, InventoryItem references, strings and ints, so the natural C# operators say the same thing more directly.

The length reads are the simplest case. For typed arrays such as contentArray, inventory, TaskObjID and newContentArray, get_length can only mean Length, so every loop bound stays the same. The null checks become plain == null and != null. One thing I still need to check is whether InventoryItem derives from UnityEngine.Object. If it does, != null goes through Unity's overloaded comparison. The old helper probably resolved to that same operator, but I want to confirm so that no slot starts treating a destroyed item differently.

String building is where I have to be careful. In the bloodstone lines, infor is joined with "血石 : " and then with an integer expression such as item.itemLevel / 4 + 1. Written naively as a + chain, C# would append the quotient and then the digit 1 as text. So the arithmetic has to be wrapped in parentheses to keep the computed number. The comment's example has to keep holding: for a level-12 item, grade 14 or 15 shows 4 (or 2 when chu2 is set), grade 16 or 17 shows 7 (or 4), and grade 18 shows 13 (or 7). The same applies to "Type" + this.p, which must still produce Type0 through Type5 so the UI button finds its handler. It also applies to the HP special text and to the MainTaskText index, which is built by concatenating two digit substrings before parseInt.

Null strings are another edge case. infor starts as null and may still be null when " 损坏的 " is put in front of it or when a bloodstone line is appended. C# concatenation treats null as empty. I believe the helper did the same, but I want to check that no literal "null" text ever reached a tooltip before, so the output stays identical.

While I am in the tooltip code, I will rename the local i that holds the summed fifth and sixth ID digits to stoneGrade. That matches the bloodstone comment and stops it reading like a loop counter next to the I loops elsewhere in the file. This is only a rename, and the comparisons against 14, 15, 16, 17 and 18 stay as they are. I am not touching parseInt or the Substring digit reads. That would be a wider cleanup with its own risks, and it should not be mixed into this change. I am also not touching anything that depends on Invpre, InviconPos and yaoshuiPre sharing an index.

For tests, I would pin down the tooltip text for a level-12 item at each bloodstone grade, with and without chu2, so the parenthesised arithmetic is checked against the documented values. I would also check that a non-1/3 first digit still prefixes the damaged marker, and that a 5 or 6 first digit still picks the right MainTaskText entry. On the shop side, a test should confirm the button method names are Type0 through Type5. It should also confirm that null entries in contentArray or Sellinventory leave their slots empty and create no icon, and that selling still fills the first null slot among the nine.